The loop variable over `lights2d` in `LevelController` is named `a2d`, which tells a reader nothing about what it holds. The same kind of cryptic naming shows up elsewhere (`msipe`, `myFloat`). The code should be renamed to read clearly, with no change in behaviour, so it is easier to maintain.

`LevelController` walks `lights2d`, a list of `DynamicLight`, in two places. At setup, when `SettingsWindow.GetQuality(2)` is not `Quality.High`, it deactivates each light's `gameObject`. In `PlayerActiveStateChanged`, it rebuilds every light whose `light2DType` is `Circular`. Both loops name the element `a2d`, which is unclear and does not match the list or the type. I'm renaming it to `light2d`, the singular of the field it comes from. That makes the loop read naturally, and because it stays local to each `foreach` it can't shadow or collide with anything.

This is a naming pass only. The conditions, the calls and the iteration order stay exactly as they are. In the same spirit, I'm renaming `msipe` to `maxSpeedSmokeEmission` in `PlayerController` and `myFloat` to `blinkStep` in `OnOffObject`. No test needs to change. A compile plus a quick check that low-quality settings still disable the lights is enough.